The cost-condition dialog no longer builds. The counter-type enum now uses descriptive Japanese member names (掛工アンカ, 除去工, ポケット式防護網 and so on) in place of short codes such as Post, Mm and No10. The wire-mesh area enum has changed the same way, from Up500/Low500 to 以上500m2/未満500m2. The dialog must work again with the renamed enums. Each countermeasure must still enable the right option groups: fence type, mesh area and excavation soil. The mesh-area setting must still round-trip through the two radio buttons. Counter types the dialog does not list must be handled sensibly.

When the dialog is constructed, it clones the incoming CostCond. It then switches on the counter type to decide which of three group boxes are enabled: gp柵タイプ, gp金網面積 and gp掘削土質. Every case is written against the old short names, from ECounterType.Post and Pole through No10, No11 and No12. Loading and saving the mesh area use E金網面積.Up500 and Low500. Those enum members have been renamed, so none of these references resolve any more. This is a mechanical break, but the mapping has to be right, or a countermeasure silently loses access to an option it needs.

I map each old case to its new member by what the branch does and by the comment beside it. Post becomes 掛工アンカ and Pole becomes 掛工ボルト. Fw becomes ロープ伏工 and Sk becomes 除去工. The two mesh-area cases, Mm and Mg, become 覆式落石防護網工 and ポケット式防護網. Both keep gp金網面積 enabled. Rw becomes 落石防護擁壁 and Sg becomes 特殊工法. No10 and No11 become 落石防護柵擁壁 and 落石防護柵土中, and both keep gp柵タイプ enabled. No branch enables gp掘削土質, and I keep it that way. The enabled/disabled pattern of every branch stays as it is. Only the labels change.

The old No12 case was the anchor-frame entry, and all three groups were disabled there. I am not looking for a renamed member to put in its place. I am turning that branch into the default. The enum clearly has members this dialog never listed; the estimate page, for example, checks for ECounterType.無視. Before, such a type matched no case and simply left the groups as the designer set them. With a default, the anchor frame and any other unlisted type get the same conservative state: everything disabled. That is the more predictable result. The cost is that a new type needing fence type or mesh area would fall quietly into the default. Adding it then means adding an explicit case.

For the mesh area, the load switch now maps 以上500m2 to rbUp500 and 未満500m2 to rbLow500. The save path sets 以上500m2 when rbUp500 is checked and 未満500m2 otherwise. The logic is unchanged, since the ternary still treats "not Up" as "Low". Other forms, pages or the cost calculation may still use the old member names, and those need a look too. The type names are probably shared across the estimate pages.

A test should open the dialog for each listed counter type and check the three Enabled flags. Only 覆式落石防護網工 and ポケット式防護網 should enable gp金網面積. Only 落石防護柵擁壁 and 落石防護柵土中 should enable gp柵タイプ. An unlisted type such as 無視 should disable all three. It should also check that each mesh-area value checks the matching radio button and comes back unchanged after saving.